The life-prediction configurations only offer remaining MESA and remaining life. There is no total MESA or total life configuration. Users want all four life-prediction views in the Configuration menu, each with its own saved configuration name, so that total figures can be graphed alongside remaining ones.

Today setDefaultConstants fills configTypes only from 0 to 8, with "LifePredictionRemainingMESA" at 7 and "LifePredictionRemainingLife" at 8. Indices 9 and 10 stay Nothing, even though the array is declared 0 To 10. In the dispatcher, configMode 7 passes option 1 and configMode 8 passes option 2 to lifePrediction. So only two life-prediction modes exist. I want four, in menu order: total MESA, remaining MESA, total life, remaining life. The names will be "LifePredictionTotalMESA", "LifePredictionRemainingMESA", "LifePredictionTotalLife" and "LifePredictionRemainingLife" at indices 7 to 10. That fills the array exactly, so it does not need resizing.

The dispatcher then collapses to a single Case 7 To 10 that passes configMode − 6 as the option. lifePrediction still needs a look so that it handles options 3 and 4.

One edge case is saved configurations. Index 8 moves from remaining life to remaining MESA. Anything that stores a position instead of the name would now open a different view, so that needs checking. The doc comment on setDefaultConstants should also say the indices follow the menu items.

A test should pin that each of the four menu items opens the graphs for its own configuration name.